The test harness has no way to drive interaction or kill events, so the new Noir skin challenges cannot be exercised end to end. Tests need to make a survivor interact with an object by name, and to report a kill by a given attacker, optionally of a boss, through the game's global event hooks. Also, several joined players in one test session can collide on profile identity, because their profile names are not guaranteed unique and no file name is set. Each player needs a distinct profile.

Right now the `Game` helper can start the harness, join players, and spawn bodies. Nothing in it raises `GlobalEventManager.OnInteractionsGlobal`, `onCharacterDeathGlobal` or `onDeathProcServer`. Spawned bodies carry no `Interactor` either, so any code that reads the interactor from a body gets nothing. The Noir tests need these hooks: opening cloaked chests, Merc's kill chain, Railgunner's long-range boss kill, and scrapper and meal-prep controllers that take an interactor.

I'll add an `Interact` shortcut that invokes `OnInteractionsGlobal` with the body's `Interactor` and the target object. I'll also add `Kill`, which builds a `DamageReport` and fires both death events, since achievements may listen to either. The victim defaults to a freshly spawned monster `BeetleBody`. Attacker master and `damageInfo.attacker` are null-guarded so a kill with no attacker still works. The `boss` flag sets `victimIsBoss`. The report is returned so callers can inspect it. `Spawn` will add an `Interactor` to every body. That's simpler than adding it on demand, and it's what `scrapper.interactor = ...GetComponent<Interactor>()` expects.

For profiles, the name is currently "player" plus the netId. If ids repeat across `Game.Start` calls, or saved achievement state is keyed by file name, players could share progress. I'll append a GUID and set `fileName` to the same value. A test should check that one combined run grants every Noir achievement to its own survivor. That only holds if the players' profiles stay separate.